The battle pass manager no longer builds against the current save data, reward and utility code. It still reads and writes a purchase flag under an old name. It still fetches save data and the TLE level table through world component lookups. It still uses an old list chunking helper and an old reward id accessor. Please bring it in line with those APIs so the battle pass builds again. Purchase state, claim level, reward pairing, reward ids and tier unlocking should all behave exactly as they do today.

Right now `BattlePassManager` writes and reads `SaveData.IsPurchased`. It gets its save data by handing `saveDataGetter` to `SaveGame.GetSaveData`, which it finds through `Application.Instance.World.GetWorldCommponent`. It gets the TLE level table the same way. It pairs rewards with `rewardData.ToList().ChunkBy(2)` and fills tier ids with `GetID()` on each quantified reward. The save data and reward APIs around it have moved on. The purchase flag on `BattlePassData` is now `IsBattlePassPurchased`, so both the `IsPurchased` setter and the `tier.Unlock` call need the new name.

The constructor already takes a `Func<SideProgressEventSaveData.BattlePassData>`. So the simplest honest source of save data is to invoke that delegate directly, rather than route it through a `SaveGame` component. That also drops the manager's dependency on the world for save data. For the level table I'll use `Find.First<TLELevelDataTable>()`, and I'm adding `using Ixtarex.Util`, probably for `Find`. I still need to confirm that `Find.First` resolves the same table instance the world lookup used to return.

For pairing I'll use the standard `Chunk(2)` instead of materialising a list and calling the custom helper. It yields arrays, so `rewards[0]` and `rewards[1]` keep working and the free-then-extra order is unchanged. With an odd count the last chunk still has one element, the same as today's chunking, so this swap doesn't alter that case in either direction. For ids, `extra.Reward.Id` and `free.Reward.Id` replace `GetID()`. I need to check that `GetID()` returned exactly the underlying reward's id and not something derived. The reversed slot order, with `RewardOne` taking the extra reward and `RewardTwo` the free one, stays as it is.

Tests should pin down four things. Setting `IsPurchased` must land in `IsBattlePassPurchased` on the object the getter returns. Tier unlocking must follow that flag and `RewardClaimLevel`, not the `tierLevel` passed in. An even-length reward list must map to tiers with extra in `RewardOne`, free in `RewardTwo`, and ids equal to each reward's `Reward.Id`. Reading `SaveData` twice must call the getter each time, so any swapped-out save data is picked up.